Several GalriVia types that FluidTools uses have opaque names that tell a reader nothing. The options holder is `_c1e9_`, the file-extension constants live in `_c236_`, and others include `_c1e4_`, `_c1e0_`, `_c23c_` and `XMLInOut._c282_`. Code that reads the auto-save, legacy valve-terminal or compression options, or compares file extensions, is therefore hard to follow and review. The wanted outcome is that these call sites use the meaningful names those types now carry, such as `Options.FTOptions` and `FileExtensionNames`, with behaviour left exactly as it is.

This file reaches several options through `GalriVia.Options._c1e9_`. It reopens the options dialog on `InsertLegacyValveTerminalSymbols` after the legacy valve-terminal warning is confirmed. It gates auto-save on `OptionAutoSaveProject` and on `AutoSaveInterval` being greater than 0. It computes how overdue a save is as the seconds elapsed minus `AutoSaveInterval.Value * 60`. It also checks project file extensions against `_c236_._f403e_`. The logic is sound; the only problem is that the type names carry no meaning.

The GalriVia types have been given readable names, so the references here need to follow: `Options._c1e9_` becomes `Options.FTOptions`, and `_c236_` becomes `FileExtensionNames`. The member names stay untouched, including opaque ones like `_f403e_`, because renaming members is a wider job and mixing it into this pass would make review harder. I keep every expression unchanged apart from the qualifier. That includes the seconds-versus-minutes arithmetic, the strict greater-than-zero checks on the interval and on overdue time, and the upper-case extension comparison.

The same rename has to run through the other FluidTools files that use these types. There, `_c1e4_` becomes `UIFileDialog`, `_c1e0_` becomes `DxfConverter`, `_c23c_` becomes `WindowPlacement`, and `XMLInOut._c282_` becomes `CatalogueFile`. The compiler will catch anything missed, so a full build is the main check. No new behaviour needs a test. An existing or quick test of the auto-save overdue path is still worth running to confirm nothing changed. With a 5-minute interval, 330 seconds since the last save should still count as 30 seconds overdue.